Adding own funds (Barmittel) with a bridge financing crashes with a NullReferenceException. The reason is probably that the Barmittel dialog's designer sets the bridge-financing control's Zwischenfinanzierung to null, and the dialog's Load then writes its Betrag. The control should always hand back a usable object, so the dialog opens and the disabled end-to-end test can run again.

Right now ctlZwischenfinanzierung creates a Zwischenfinanzierung in its field initializer and exposes it through a plain get/set property. The skipped test's note says the designer code of DlgBarmittel_vo assigns null to that property. DlgBarmittel_Load then reads the property and sets Betrag on it, which throws. Removing the designer assignment would only fix this one form, and any designer serialization could write the null back. So I would rather make the control robust: the getter creates a new Zwischenfinanzierung when the field is null. The field initializer then becomes pointless, so I drop it and let creation happen on first access.

Edge case: after someone sets null, the next read returns a fresh default object, not null. Callers that test for null to mean "no bridge financing" would change behaviour, so that needs a look. The test EigenmittelMitZwischenfinanzierungUndEigenleistung should lose its Skip and cover adding, listing and saving both Eigenleistung and Barmittel with a bridge financing.